The bank financial report root type in ReportSetA is called yhljrqycwbbzywbw, an opaque pinyin abbreviation that is hard to read and search for. It should carry a descriptive name, BankFinancialReport. Every form under T061008106 that reads or saves the report has to use the new name and keep working as it does now.

In this form, Root casts helper.ReportData to yhljrqycwbbzywbw with `as`. Save only acts when the sender is that type: it casts the sender and builds a syyhlsjjsbfjnqkbVO. Nothing about the behaviour needs to change. Only the type name does. I considered keeping the old name as an alias or subclass, but a plain rename is cleaner, and every form in this namespace references the type in the same two places. R061008097 through R061008099 and R061008104 through R061008108 each have a Root getter and a Save type check, and some use the fully qualified eTax.Data.Report.DOM.ReportSetA name.

The type definition itself and any serialization mapping of its element name probably need a look. If the XML root name comes from the class name, renaming could break loading of saved reports. One snag: in R061008108 a local variable shares the type's name, so that one needs a check too.

A test should confirm that Save still fills the VO when it gets a BankFinancialReport and ignores any other sender.